In the equipment upgrade window, removing the last selected material leaves stale state on screen. The cost label keeps showing the old price, and the material slot still shows the item's name and count even though nothing is selected. The window should show a cost of zero and an empty slot once the selection is empty. It should also clear any slot that no longer has a material. This matters because players see a price and material that no longer apply.

Right now the refresh in IntensifyEquipManager wraps everything in a check that materialNum is non-zero. When the selection becomes empty, it skips the whole block. That means _costMoney and _addExpValue are never reset, and SetCostValue and SetAddExp never run, so the labels freeze at their last values. The slot loop only touches indices below materialNum. Slots past that point keep the data they were last given, so a removed material still shows in its slot. The comments in that code even describe this as intended, but it is exactly the bug.

I'll drop the non-zero guard rather than add a separate empty-case branch. The totals already restart at zero each refresh, so running the loop with zero materials naturally gives zero cost and zero exp. For slots at or beyond materialNum, I'll call InitData(null) so they empty themselves. I still need to confirm that MaterialItem.InitData handles null by hiding its icon and name label, because I'm relying on that. SetCostValue and SetAddExp then run unconditionally after the loop. The test should build the window with one slot and select a prop of count 2, then check the cost and slot label. It should then call SetItemNum(-2) on the slot and assert three things: the selection list is empty, the cost reads "0", and the name label's game object is inactive.